The validator tests only ever build .xlsx workbooks, so nothing checks how a faulty legacy .xls file is handled. Users still submit .xls files. When such a file has a missing required value, the result should be rejected, still be an .xls file, and have the faulty cell marked with a blue fill and the usual "missing" comment, just as .xlsx results are.

Right now the test helper TestBook always creates an XSSFWorkbook, and the internal Book(params string[][]) helper builds the ORGANIZATION and PERSON sheets on top of that. So every fixture is .xlsx. The existing faulty-workbook test opens the result and uses AssertMarked with System.Drawing colours like Color.Blue. That check suits XSSF's colour model, but an HSSF workbook stores fill colours as palette indexes. I want TestBook to take an xls flag (default false) that picks HSSFWorkbook instead. Book then gets an overload that takes that flag, and the existing Book keeps its signature by passing false, so no current caller changes.

For the new test I save a workbook with a null in column 3 of a PERSON row to "faulty.xls" and run Validate on it. I assert that the result path ends in ".xls", so the output format matches the input. Then I read cell (9, 3) and compare its FillForegroundColor with HSSFColor.Blue.Index, which needs the NPOI.HSSF.Util import. I also check that its comment text equals Missing. I compare against the index directly rather than reusing AssertMarked, because that helper probably expects XSSF colours and may not work on HSSF styles; that's worth a look. TestBook.Open also needs to read .xls, and I still need to confirm it does.